When the maximum of this selectable parameter changes after its entries have been built, the list is not rebuilt: new entries pile up on top of the old ones. It should hold exactly one entry per index up to the new maximum and keep the previously selected value selected.

Whenever Maximum differs from _itemsVM.Count, the code adds Maximum new entries to _itemsVM without removing the old ones. On first build the collection is empty, so this works. On any later change it appends, leaving Count equal to the old count plus Maximum. From then on, position and value no longer match, and MoveCurrentToPosition(i) can point at a stale entry. The fix is to clear _itemsVM before the loop so the list is rebuilt from scratch. I could instead add or remove only the difference. But each entry's text comes from a key built from the parameter name and the index, and a full rebuild keeps that simple.

Clearing has a side effect. It moves the view's current entry, and that overwrites CurrentValue. If I keep comparing against CurrentValue inside the loop, the old selection is lost. So I read CurrentValue into a local before clearing and compare each index against that local. If the saved value is at or beyond the new Maximum, the index check never matches and no entry is made current. That is probably acceptable. A test should change Maximum both up and down. It should check that the count then equals Maximum and that the current position equals the earlier value whenever that value is still in range.